The firmware-update code has bare literals such as the MUI limit of 131 for units that get their own encrypted image, plus repeated casts of the log message. Replace these with named values so the cutoffs are clear and easy to change, without changing behaviour.

When picking a binary, the path builder sends any unit with `_mui <= 131`, or a MUI from 10000 to 10020 inclusive, to a per-unit `ENCRYPTED_<serial>` file under `Resources/Binaries/Unique/`. Every other unit shares the DEFAULT image. The 131 tells a reader nothing, and the same kind of magic number also appears as database column indexes and tab numbers in related code. I'll compare against a field, `_unique_encrypted_devices`, set to 131, and keep the `<=` so MUI 131 still gets its own image. I'll leave the 10000–10020 range as it is. In the log helper, `(string)a_msg` is cast again inside the dispatcher lambda. Probably a local `msg` already holds that string, so I'll use it.

A test should show that MUI 131 resolves to the unique path and 132 to the default. It should also show that 10000 and 10020 are unique, and that 10021 falls back to the default. Log entries must keep the same text, colour and weight.